The pinion's tooth outlines in the gear-drawing DXF put the root segment (the third outline of each tooth) in the wrong place. It should lie on the root circle d_f = 71.999 mm, but the vertices come out at about 72.312 mm, where the rack's tip arc gets cut in half. A drawing whose root misses the rated root diameter cannot be trusted for manufacture or checking. The root outline should sit exactly on d_f, and a test should hold it there.

Today `AD(range)` returns the parameter halfway along the arc length of a range. It samples `GriddedValues(Samples)`, sums chord lengths and interpolates to half the total. The trimming of a cutter's tip relies on that midpoint as the cut point. The comment on the new version says `WSU.TrimFilletCurve` keeps the side of positive x, which I still need to confirm. Halving the tip arc by length is only right if that midpoint falls on the tooth's centre line, and it evidently does not: the root ends up at 72.312 mm instead of 71.999 mm. The cut I actually want is where the curve crosses x = 0. So I'll redefine `AD` as the first root of `VQ(t).QOA` (the x coordinate) within the range, and return NaN when there is no crossing. I won't tune the arc-length split, because only the geometric condition says what is meant.

`Roots` works only over `TRange` today, so it needs an optional `DoubleRange` argument that defaults to `TRange`. Its end handling (a value within 1e-12 counts as a root) then applies to the given range too. Callers must cope with NaN. GZD's AGMA search probably also uses `AD` to find where a fillet's root chord 2x is 0, and it needs a look to confirm that the new meaning fits it. The test should check that every vertex of outline 2 has a diameter equal to the printed Root Diameter to 9 places. It should also keep the existing checks: outline 0 spans d_Ff to d_a, and the polyline count is a multiple of 31.